Many property getters in the ITV2Objects classes read their column into a local named `var`, then null-check it and cast it. `var` is a C# contextual keyword, so the code compiles, but it reads badly, confuses people skimming it, and trips style checkers and some editors. Please give these locals a clear, ordinary name in this class and in the other ITV2Objects classes that use the same pattern, such as the partition arm-status and delay properties. Behaviour must not change: every property must return the same defaults and values as before.

Every getter in this class has the same shape. It indexes the row by column name ("DeviceID", "Description", "Name", "Template", "UserIndex", "UserPin", "IsSupervisor", "PersonnelGUID", "SystemContact" and so on) into an `object` local called `var`. If that is null it returns a default. Otherwise it casts to the property type. The defaults differ by type. Integer columns give Int32.MinValue, strings give "", booleans give false, and PersonnelGUID gives Guid.Empty. UserPin also passes the string through EncryptDecryptEngine.Decrypt inside a try/catch.

The problem is the local's name, not the logic. `var` is only a contextual keyword, so it is legal as an identifier. Even so, `object var = ...` looks like a typo, and a statement such as `return ((int)var);` reads as if it refers to the keyword. Analyzers and reviewers flag it. The fix is a straight rename to something descriptive. I'm choosing `value` because that is exactly what the local holds: the raw value read from the column.

I did consider whether `value` could clash with the implicit setter parameter. It cannot. `value` is only special inside `set`, `init` and event `add`/`remove` accessors, and every local I'm renaming lives in a `get` accessor, so nothing is shadowed. The setters keep using their own implicit `value` and stay as they are. I also considered names like `raw` or `obj`, or rewriting each getter into a single expression with a pattern match or a null-coalescing cast. A rewrite would touch the null checks and the casts, though, and the casts have sharp edges. An unboxing cast to `int`, `bool` or `Guid` throws on a type mismatch, and the enum casts depend on the boxed type. Rewriting them risks changing which values convert and which throw. A name-only change keeps every expression identical and leaves a review with nothing to check except the spelling.

The UserPin getter needs care because it has two paths. An absent value returns "". A value that fails to decrypt drops into the catch, and per the comment that returns null. The rename affects only the local that feeds the null check and the Decrypt call, so both paths stay as they are. The comments above several getters stay word for word, because they describe behaviour rather than the variable.

The same pattern appears in the partition-related objects. Both arm-status getters read the shared "ArmStatus" column and fall back to PartitionArmedStateEnum.Unknown. EntryDelay1, EntryDelay2 and ExitDelay1 fall back to 0. I'll rename the local in those getters the same way so the naming is consistent. There are probably more getters with this shape elsewhere in the ITV2Objects namespace, and a search for `object var =` should find them. Nothing outside these classes can see a local variable, so no callers need to change.

Because this is meant to change no behaviour, tests should lock in what the getters return today, so any slip during the rename shows up. For a row with the columns missing, DeviceID and UserIndex should give Int32.MinValue, Description and Name should give "", the boolean flags should give false, PersonnelGUID should give Guid.Empty, and UserPin should give "". For populated columns, each getter should return the stored value. For UserPin, that means the decrypted text of an encrypted PIN, and the current null result when decryption fails. On the partition side, the two arm-status properties should give Unknown when the column is missing and should read back the same value after setting either one. The delays should read 0 when unset.